The Android plugin project should build cleanly against the updated shared plugin library. Today the device-info class refers to the shared device type and OS enums by a partial name that can resolve to the wrong "Plugin", which breaks or risks breaking the Android build.

AndroidDeviceInfo derives from Evtevel.Plugin.Device.DefaultDeviceInfo, but its constructor names the parameter types as Plugin.Device.DeviceType and Plugin.Device.DeviceOS. Inside the Evtevel.Plugin.Droid.Device namespace, C# resolves that leading "Plugin" by walking outward through the enclosing namespaces and any imports. That works only while nothing closer or imported is also called Plugin. The project is gaining new types and references, so that lookup could probably pick up a different namespace or become ambiguous. The same kind of clash shows up in the logger, where bare Log calls are being written as Android.Util.Log.

I am writing the full Evtevel.Plugin.Device names. The alternative is a using alias, but that only moves the fragile lookup to the top of the file. The constructor's arguments and its call to the base constructor stay the same, so callers are unaffected. I still need to check other Droid files for the same partial "Plugin." prefix. The test is simply that the Android project compiles and that an AndroidDeviceInfo built with a given DeviceType and DeviceOS reports those values back.